The error notification mail is HTML, but values such as the referrer, user name, view, class, method, message and stack trace go into it raw. A referrer with a query string like "?desde=1&hasta=2" produces malformed markup. These values should be HTML-encoded so the mail renders what actually happened.

Right now CrearMail builds the body with a StringBuilder and concatenates error fields such as VistaOrigen, NombreUsuario, Vista, Clase, Metodo, Mensaje and StackTrace straight into HTML. Its doc comment even says the values go in without encoding. An ampersand in a query string, or angle brackets in a generic type name or exception message, end up as raw markup. I'll wrap each free-text value, and the sistema name in the intro sentence, in WebUtility.HtmlEncode. Date and Level are left alone because they come from ToString on a date and an enum. I'll also update the summary comment. The Referrer line keeps its IsNullOrEmpty guard, so it still appears only when a value exists.

The existing SolvaLinException test only checks "Referrer: /inicio.aspx", which can't tell encoded output from raw. I'll set ex.Referrer to "/inicio.aspx?desde=1&hasta=2" before Log() and assert that the mail contains "&amp;hasta=2". The Class and Message assertions should probably still pass, assuming the test class's full name and the inner message contain no characters that need escaping. That still needs a check.